The end-to-end console job test pushes one Gully point into PostGIS, exports it, and builds a background map from it. That leaves several things untested: a line feature, a record that carries its own `_STYLE` for a class the style config doesn't name, the map group's count and bounding box over more than one feature, and the layer file's header. The lower-level converter and server tests that currently cover some of this should be trimmable, so the console job test needs to pin these behaviours through the real job path.

Today the test in `ConsoleJobTests` writes `Job1.JFL` with a single Gully point and runs the `PushAllAllNewFilesIntoPostGIS`, `AutoGenerateExportsFromDB` and `BuildBackgroundMap` jobs. It then reads `IISGEN.JFL` with `.Single` and expects `Gullies.GRP` to be exactly a header of `GRP,1,-0.1,51.5,-0.1,51.5` plus one `Red,3` point line. Nothing is asserted about `Gullies.LAY` beyond its presence in the zip. A one-point map cannot show whether the header count and extent are computed over all features, or whether a class missing from `StyleConfig.TXT` falls back to the record's own style.

I want to trim `ConverterTests` and `ConsoleServerTests` down to the rules and error paths the job tests don't take, so the job test has to carry more weight. I'll add a second record to the job: a Kerb `LINESTRING(-0.1 51.5,-0.2 51.6)` with `_STYLE:"Blue,1"`. That one record exercises a line geometry stored away from the points table, a class absent from the style config, and an extent that differs from a single point.

The expectations follow from that input. The GRP header should become `GRP,2,-0.2,51.5,-0.1,51.6`. The Gully line stays `Red,3,POINT Z (-0.1 51.5 5)` from the config, and the Kerb line becomes `Blue,1,LINESTRING(-0.1 51.5,-0.2 51.6)` using the record's own style. I'll add a comment saying a class's style comes from the style config, else from the record. For the LAY file, I'll pin only its first line: `***,128,_CLASS,_FOID,llgeom,company,fielduser,project,jobname,Depth` padded to 126 characters. That catches a change to the field list or the fixed-width header without tying the test to the rest of the layout.

One edge case comes with the extra record. `IISGEN.JFL` now holds two records, so `.Single` would throw, and I switch to taking the first line. That assumes the export writes the Gully point before the Kerb line, which is probably true if points are read from their table first. I should confirm it rather than rely on it. The field checks on that first record (foid, class, fielduser, jobname, Depth) stay the same, as does the `exports` geoJSON containing the Gully FOID.

Alongside this, the removed tests go: the CSV company import, the PRJ projection check, the form definition test, the FTP round trip, and the exact Points.JFL rebuild. Each class summary is reworded so it says it covers only what `ConsoleJobTests` does not.